When a child data node is created under an XML node, the method picks a free subdirectory name derived from the current ticks. It rebuilds the same path string several times per iteration and again at the end. That is wasteful and invites the check and the return to drift apart. The wanted outcome is that the child's path is built once per candidate, and the new child receives exactly the path that was checked. Behaviour stays the same.

NewChild starts from DateTime.Now.Ticks and increments ticks while either a directory already exists at Path.Combine(DirPath, ticks) or an existing child's DirPath equals that same combined path. It then calls Path.Combine once more to construct the DataNodeXml. The lambda recombines the path for every child it inspects, so each loop pass does repeated string work. The final construction also relies on recomputing the identical expression rather than reusing what was tested.

I plan to declare a local string, assign it inside the Directory.Exists argument, let the Exists lambda capture it, and pass it to the constructor. Because || evaluates left to right, dir is always assigned before the lambda runs, and the loop exits only after a full check of the current candidate. So dir holds the verified path on exit and the compiler accepts it as definitely assigned. No other code needs to change. A test should confirm that the child's DirPath differs from any existing directory and sibling, including when the first tick value collides.